The table-name enumeration has been reworked so its entries match the real table names in the database. The marketplace-specific and old singular names are gone. This file's queries still use the old entries, and it still imports a namespace that no longer belongs. As a result the data layer doesn't build, and queries built from the old names would target tables that don't exist. The consignor and variation checks, variation-picture lookups and promotion queries need to point at the current tables, keeping their filtering and join behaviour unchanged.

Every query in this file takes its table name from `nameof(TableNamesEnum.X)`. So the SQL text is exactly the enum member's identifier, and renaming a member renames the table the statement hits. Right now `IsUsingConsignor` counts rows in `eBayListingCharityProfile`, and `IsUsingVariations` counts rows in `eBayListingVariations`. The two variation-picture methods join `EtsyListingTemplateVariations` or `EtsyListingVariations` to `EtsyListingPictures`. The promotion methods read from and delete in `PromotionalSale` and `PromotionalSaleListing`. All of these are old names that the reworked enum probably no longer carries, so this file stops compiling the moment the enum changes.

The fix is to point each call site at the current member. The consignor check moves to `CharityProfiles` and the variations check to `ListingVariations`. Promotions become `Promotions`, and promoted-item lookups become `PromotedListings`. For the picture joins, the picture side becomes `Pictures`, which the pick-list report already uses with `GetTablePrefix`. The variation side moves to the dedicated `ListingTemplateVariationPictures` and `ListingVariationPictures` tables, not the general variation tables. That matches what the two methods are for, returning variation pictures. I also drop the `DatabaseManager.DataObject` using, since the stale namespace is part of what breaks the build.

One shortcut is to swap these calls for string literals, the way some other call sites now use "ListingsOptions" for tables that left the enum. I won't do that here. All of these tables have enum entries, and keeping `nameof` means any later rename is caught by the compiler, not at run time. Adding aliases in the enum under the old names would also compile. But that keeps the mismatch between enum and schema, which is the thing this rework is meant to remove.

The risky part is the joins. `GetTablePrefix` is now called with the new members, so the aliases it returns have to be defined for them, and the two prefixes in each join must still differ. That is worth checking in its implementation. The new variation-picture tables must also have a `PictureID` column, plus `ListingTemplateID` or `ListingID` respectively, or the WHERE clause and ON condition fail at run time even though everything compiles. I'll confirm that against the schema. The promotion queries keep their columns, `eBayUserID`, `PromotionalSaleID` and `eBayItemID`, so those need to exist on the renamed tables too. The IN-list query built from `itemIDList` keeps its parameter-name construction unchanged.

Other repository files reference the same enum and will need the same treatment. The order and storage-location code and the listing-cleanup code are examples. I'll search the whole solution for each old member name, and for `nameof` uses in particular, because those silently change the SQL. I'll also look for any code that relies on a `DataTable.TableName` being set to an old enum string.

Tests should pin several things down. `IsUsingConsignor` is true only when the charity profile table has rows. `IsUsingVariations` does the same for listing variations. Each variation-picture method returns only rows whose `PictureID` matches a picture row, filtered by the given template or listing ID. `GetPromotionsByID` and the promoted-listing fetch require both user and sale ID to match, so the same sale ID under another user is excluded. The delete removes only that user's rows for that sale and returns what `ExecuteSQL` reports. The lookups by single and multiple `eBayItemID` return the promoted rows for those items.